Callers have to write GetFileKind(path) and GetFileKindDetail(fileObj, out kind, out detail) as plain static calls on the helper class. We want these file-kind lookups to read as methods on the path string or the FileObject, so call sites are shorter and clearer.

Right now GetFileKind takes a string filePath and returns FileKinds.Unknown unless the path is non-empty and recognised. GetFileKindDetail takes a FileObject and sets both out parameters to Unknown before any early return. Both are public static members of a class in Calvetix.LabSolutions.IO.Generic. Putting `this` on the first parameter makes them extension methods. Existing static-style calls keep compiling, so no caller has to change. The bodies stay as they are, including null and empty handling. A null string can now reach GetFileKind through extension syntax, and the String.IsNullOrEmpty guard already covers that.

The containing class has to be a static, non-generic, top-level class, or the compiler rejects `this`. I still need to check that. The extension methods only show up where Calvetix.LabSolutions.IO.Generic is imported or in code inside that namespace. Adding a string extension also puts GetFileKind in IntelliSense for every string in those files, which is acceptable. A test should check that extension-syntax and static-syntax calls return the same values, including Unknown for null or empty paths.